The project folders are being renamed to drop their numeric prefixes, so "005_SafConfig" becomes "SafConfig" and "004_SafConfigExInterface" becomes "SafConfigExInterface". The tests still look for the old folder names, so they would break. They should find the renamed folders.

The test class works out RepoDir from SourceDir() by going up two levels. It then builds AppDir as RepoDir plus "005_SafConfig". The resource-key test walks "004_SafConfigExInterface" and "005_SafConfig" under RepoDir and collects every .cs and .xaml file in them to find which style keys are used. Once the folders lose their number prefixes, AppDir points at nothing. Directory.GetFiles on the old names would then throw instead of quietly returning nothing. I only need to swap in the new names. I could search for the folders by pattern, but fixed names are clearer and fail loudly if the layout drifts again.

Other files still need a look. The solution file, project references, and any build scripts that name the prefixed paths probably need the same rename. The test project's own folder may also have moved, which would change how many levels SourceDir() has to climb. The tests themselves pin this down: they must resolve real directories and still find the expected settings file and style keys.